The resettable load-side active energy value is shown exactly as read, even when it exceeds the six-byte range that other energy readings treat as invalid. Out-of-range values should be blanked, with no unit, the same way as the other six-byte energy values, so the display does not show a bogus number.

Right now activeEnergyLoadsideResettable is built from modelData.ActiveEnergyLoadsideResettableConsumption.Value with zero decimal digits and goes straight into energyMeterValues. A comment even says it has no range check. The SIX_BYTE_MAX_RANGE constant exists for this purpose, so other energy values probably already apply it. This one was skipped, so a value above the limit shows up as a number. I'll add the same check before the Add call: if DisplayValue is greater than SIX_BYTE_MAX_RANGE, set DisplayUnit to string.Empty and DisplayValue to null. Copying the existing pattern keeps it consistent. I'm not pulling it into a helper in this pass.

The comparison is strictly greater-than, so a value exactly at the maximum is still shown. I'd like to confirm that matches the sibling checks. A test should cover three cases for this value: exactly SIX_BYTE_MAX_RANGE stays visible with its unit, one above becomes null with an empty unit, and a normal value passes through unchanged.